This file no longer builds: HostType, LayoutDirection and the other rule choices now live as nested types inside the RulesConfiguration class, not in a namespace of that name. Also, in the spatial-element branch the family is inserted as a wall-hosted instance before being rotated. It should be placed as a point-based instance instead, so that the placement and the rotation come out right.

The file imports MilaTix.Revit.Extentions.InsertElements.ByCategory.RulesConfiguration as a namespace. RulesConfiguration is now a class whose nested enums include HostType (LocationPoint through BasedPoint) and LayoutDirection, and a plain using directive cannot name a class. I switch it to a using static directive. That brings the nested types into scope, so unqualified names like HostType.Wall, LayoutDirection and the cast (LayoutDirection)Conversions.ToInteger(...) keep resolving with no edits elsewhere in the file. The other choice is to qualify every use or add aliases, as the new InsertElements file does. That means touching many lines for no gain.

The second fix is in the branch that calls InsetElements2Wall4SpatialElement and then regenerates before rotating. It passes HostType.Wall, which probably makes the routine place a wall-hosted instance, and that instance then fights the rotation that follows. I pass HostType.BasedPoint so the instance goes in by a point. The Wall path of that routine still needs a check to confirm nothing else depends on it here. The enum values are saved in rule parameters by position, and BasedPoint is last, so existing rules are not affected. A test should insert a family through this branch and check that the result is point-based and that its rotation along the outLocationLine is correct.